Progress parsing in the Android USB transfer is locale-dependent. On machines whose culture uses a comma as the decimal separator, the transfer tool's progress values, which are normalised to a dot, are misread, so the reported percentage is wrong and the transfer may never reach 100. Separately, when the tool closes its output but takes more than a moment to actually exit, the transfer can be left looking as if it is still processing. Progress should parse the same on every system locale, and a transfer should always be marked done once the process has really ended.

The handler gets lines like "42,5_Copying", swaps the comma for a dot, and calls float.TryParse with no culture. That uses the current culture. Under a culture like German, the dot is a group separator, so "42.5" is probably read as 425 or rejected, and the reported percentage is wrong. Since the text is already normalised to a dot, the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I keep the comma replacement because it is what makes the invariant parse accept the tool's own format.

Completion is tied to the null data event. When it arrives, the handler calls currentSyncProcess.WaitForExit(1000) and, probably further down in the same handler, clears isProcessing and sets isFinished if percantage is 100. If the process outlives that one-second wait, that path runs once and nothing later revisits it. I want a second trigger tied to the real exit, so I set EnableRaisingEvents and subscribe to Exited before Start. I also add an outputEnded flag, reset before each start and set when the null line arrives. The exit handler does nothing until output has ended, because the output path finishes the transfer when the process exits first. Once output has ended, it clears isProcessing and sets isFinished when percantage is 100. I am not raising the timeout, since no fixed wait covers a slow exit.

Edge cases: Exited and the output callbacks come on different threads, so the ordering varies. If both paths run, they write the same values, which should be harmless, but the tail of OutputHandler still needs a look to confirm that. Tests should cover parsing "42,5_x" under a comma-decimal culture to give 42.5, "100_done" ending finished, and a fake process that closes output then exits after more than a second still ending with isProcessing false.